Several places that save the "VTX" remember-me settings, or clear them, each decide for themselves which isolated storage store to use. If one of them drifts from the rule startup uses to read the file, saved logins silently stop being found. One shared definition of that choice is wanted.

Right now each writer builds its own store inline. It uses GetUserStoreForApplication when AppDomain.CurrentDomain.ActivationContext is non-null, and GetUserStoreForAssembly otherwise. One copy tests the condition as == null with the branches swapped. That is equivalent today, but it is exactly the kind of variation that lets a later edit break the pairing. The remember-me path that calls userstore.Remove() must also hit the same store, or clearing does nothing. I will add a static GetUserStore on Common that encodes the rule once, and point every caller at it. The startup reader probably selects the store the same way, and it still needs a look so it uses the helper too.

Behaviour should not change. Writers still open "VTX" with FileMode.Create and still own the writer. A test should pin both branches, deployed and plain, and confirm that a write followed by startup's read finds the same file.